On the delivery-times screen, when the server rejects a stored login, the app opens login. If the user backs out of it, they are left on a screen that keeps showing the loader, with no way to log in again. The screen should offer login once more.

Today the activity wires btnLogin's click handler only when usuario is null at creation. When the address request comes back "unauthorized", it calls LoginHelper.ClearUsuario and starts LoginActivity with request code 1, but it leaves the loader visible and divUsuarioDeslogado hidden. Backing out of login therefore strands the user on a spinner. Even if the prompt were made visible, the button would do nothing, because the handler was never attached in the logged-in branch.

I'll attach the btnLogin handler unconditionally, before the usuario check, so the same button works whichever path revealed the prompt. In the unauthorized branch I'll hide the loader and show divUsuarioDeslogado before starting login. That way a successful login still reloads through OnActivityResult, and a cancelled one leaves a working prompt. I'll also update the comment there. The test will clear the access and refresh tokens, open delivery times, and expect LoginActivity. After going back, it expects "Entre para ver as taxas". Clicking btnLogin must then open LoginActivity again.